The full-size screenshot viewer never reaches the last screenshot: Next stops one short. Its Next button also hides only at a fixed count, whatever the real number of screenshots is. UpdateFullSize toggles the world Prev/Next buttons instead of the full-size ones. Screen buttons hidden for a world with few sprites stay hidden after switching to a world with more. Navigation and button visibility should follow the actual data.

In the full-size viewer, currentScreenshot is 1-based: the sprite shown is Screenshots[currentScreenshot - 1]. OnFullSizeButtonNext_Clicked only increments while currentScreenshot + 1 <= Screenshots.Length - 1, so the last sprite in the array is never reached. SetInstruction hides FullSizeNextButton only when currentScreenshot equals exactly 60, which has nothing to do with Screenshots.Length. UpdateFullSize toggles PrevButton and NextButton, which are probably the world navigation buttons, using SketchPanels.Length. I'll make the Next bound currentScreenshot + 1 <= Screenshots.Length. In both UpdateFullSize and SetInstruction, FullSizePrevButton shows when currentScreenshot > 1 and FullSizeNextButton when currentScreenshot < Screenshots.Length. The companion file has the same logic, so it gets the same fixes. Its own UpdateFullSize and SetInstruction still call CheckDisplaySize.

The screen-button loop only ever deactivates buttons at index Length - 1 and above. Once a small world hides some, a larger world never brings them back. I'll add an else branch that activates the rest. The N - 1 rule stays as it is. Tests should check three things. With a Screenshots array of a given length, pressing Next reaches index Length - 1 and then the Next button hides. Prev hides at 1. After viewing a world with fewer sprites, a larger world shows Length - 1 buttons again.